The special offer popup shows its price and banner, but it never says what the buyer actually receives. The offer's gems and stamina should each be listed with the right picture and amount. An amount of zero should be skipped. Without this, players can't tell what the pack is worth.

Right now the SpecialOffController start-up passes the view its data and calls ShowOffer with the banner index, the 3-in-1 flag and the online price, falling back to offer.priceLocal. The offer's amountGem and amountStamina are never shown anywhere. The scene holds one static StarterPackItemElement named "Pack Content" that nothing fills. I'll give the controller a serialized packItemElement template and a packContentParent transform. For each non-zero amount I instantiate one element and parent it without keeping world position. It gets its avatar from DataController's GetBaseItemAvatar for BaseDataUserID.ID_GEM or ID_STAMINA and the common-rarity border from dataResource.listBorderRarity. Building the rows this way, instead of reusing the single static element, lets the number of rows follow the offer, and a zero amount just adds no row.

The scene setup has to stop placing the lone element and wire the template and parent instead. The test should pin down the row order, gem then stamina, the "avatar" sprite names, the "x" amount text, and the "Common Frame" border. The old direct SetDataAvatar test should probably be replaced by this one.